The Receiving entity service, like many other entity services, can only load whole result sets, and large queries drag every row back at once. Callers need a way to fetch Receiving results one page at a time, with the same connection checks and error logging the service already uses.

Today the Receiving service hands back full entity lists. There is no way to hand it a paged query and get back just one slice of results. The same gap exists in the other entity services, such as RMA, ReceivingDetail, ReturnReason and several view-backed services, and they are getting the same method. So I want one signature across all of them: manager, logger, a PagedRdbQuery, a QueryStrategy and the logging level. That way a generic caller, or probably a shared interface, can treat them alike. I'm assuming PmUtilities.GetPages<T> holds the real paging work, so each service only wraps it.

The wrapper follows the guard pattern the services already use. If PmUtilities.IsConnected fails, I log "Persistence Manager is not connected!" and return an empty EntityList<Receiving> instead of null. If GetPages throws, I log the exception through LogException and also return an empty list. Callers never have to null-check. If the services share an interface, it probably needs this member added, and that still needs a look. A test should pin down three things: a disconnected manager gives an empty list, a thrown exception is logged and gives an empty list, and a connected call returns exactly what GetPages returns for the page asked for.